The tier spender (VIP event) screen spells out every argument when it fetches localized text. Each Localize call for the list header, the "coming soon" label, and the spent, details and event title labels carries a long tail of trailing values. These are probably the defaults, so they add nothing and make the calls hard to read. Other screens are being brought to the plain form that passes only the key. This screen should do the same. The result wanted is shorter, consistent call sites. What players see on this screen must not change.

Right now the screen calls Singleton<HdLocalizationManager>.Instance.Localize in several places. One is the setup that fills topTextOfList with COLLECT_ALL_REWARDS_BY_SPENDING. Another is the branch that turns on comingSoonBG and sets comingSoonLabel to coming_soon. The third is the refresh that sets spentLabel, detailButtonLabel and topleftTitle from spent, details and vip_event. Every call passes the key followed by true, true, false and two empty strings. Other screens, such as the weapon power lock and unlock labels, are moving to the key-only form. This screen should match them.

The only real risk is meaning. I plan to drop the trailing arguments and rely on the parameter defaults. That is correct only if Localize declares its optional parameters as true, true, false, "" and "", in that order. I still need to check that signature. If any default differs, the plain call would quietly change casing, fallback or formatting for these labels. If the defaults don't match, the other choice is to keep explicit named arguments. I would only do that in that case. Keeping the tail everywhere is exactly the clutter this task wants gone. I also need to confirm there is no other Localize overload taking a single string that would bind first and act differently.

Nothing else on the screen needs to move. The progress bar maths, clearing of child objects and reward lookup stay as they are. A test should pin down that each of the five keys, rendered through the short call, gives the same string as the long form did. It should cover the coming-soon path and a normal active VIP event, and run in at least one non-default language.